FindMinMax on MeasurementBase declares SearchArea as an optional parameter with a default of Nothing. It sits in the middle of the parameter list, ahead of required ByRef outputs, so callers leave an empty slot with consecutive commas. That reads badly and is easy to get wrong. Callers should always pass the search area explicitly.

Right now the abstract FindMinMax and its overrides in Measurement and MeasurementF declare SearchArea as Optional with default Nothing. It comes after IntegrationBlockSize and before the ByRef MaxValue, MaxLocation, MinValue and MinLocation. Since required parameters follow it, omitting it positionally is only possible by leaving a blank argument slot. The threshold code in ImageProcess does exactly that. Both overrides pass SearchArea to ImageProcess.FindMinMaxInRegion, and their doc comments say an empty SearchArea searches the whole image.

Moving SearchArea to the end would break the ByRef argument order at every call site. Wrapping the call in an overload would add API surface. Making it a required parameter is simpler. Passing Nothing gives the same default Rectangle as before, so whole-image behaviour is unchanged. The signature must change identically in the base class and both overrides, or the Overrides will not compile. The blank-slot call in ImageProcess becomes an explicit Nothing. Other callers probably exist and still need a look. A test should check that passing Nothing still finds the max and min over the whole image.